Some helper routines in this module have opaque short names, such as bhp, bnd and bne, which makes call sites hard to read. The doc comments on the two Assign methods even repeat those names, so a reader cannot tell what they do. I want these helpers renamed to descriptive names that say what they do. The rename must not change behaviour, and every caller and comment must stay consistent with the new names. That keeps the interop code maintainable.

Right now _Init_head sets the head field at offset 4 to zero. It then fills that field with the result of bhp, called on the allocator pointer stored in the first four bytes with a count of 1u. From that use, bhp probably allocates map nodes. The two Assign overloads, one for go* and one for gp*, read the managed delegate out of the source slot through bnd and bne. They set it as the Target of the destination slot's existing GCHandle. The methods just above them look like the getters that return n.Target cast to the delegate type, so bnd and bne are probably those dereference helpers. I'll rename bhp to AllocateMapNodes. I'll give both bnd and bne the name Deref. They take different pointer types (go* and gp*), so overload resolution keeps them apart. A single overloaded name reads better than inventing type-specific names. The doc comments that mention bnd and bne need the same update.

Definitions and other callers live elsewhere. Those declarations have to be renamed too, and all remaining callers updated, or the build breaks. Before reusing Deref I need to confirm that no existing Deref overload already takes go* or gp*, or the calls could become ambiguous. Behaviour must stay identical. A test should check that Assign still copies the delegate target between handles. It should also check that _Init_head still allocates a single head node.